The margin-in-inches getters in the barcode code carry redundant explicit casts that clutter simple arithmetic. The same cleanup is happening elsewhere in the sticker code. The wanted outcome is plainer, easier-to-read expressions that return exactly the same margin values as today.

Right now getNominalLeftMarginInch and getNominalRightMarginInch multiply getNominalSizeINCH() by the margin getter, with an explicit float cast wrapped around the margin value. The comment says the default left margin works out to 0.13 inch. The cast appears to do nothing. If getNominalLeftMargin and getNominalRightMargin already return float, or an integer type, C# promotes the operand to float in the multiplication anyway, so the product and the return value do not change. I still need to confirm those return types. If either getter returned double, dropping the cast would make the expression a double and the return would no longer compile without a narrowing conversion.

This fits the same tidy-up going on in the sticker drawing code, where casts like (float)100 and extra temporaries are being removed. A test should pin down that both inch margins keep their current values with the defaults, for example the 0.13 inch left margin.